The form designer can crash in two places. The first is when it shows object number labels for a component that has no entry in the number table. The second is when it reorders components by z-index and the list ends with non-visual components. These cases should be skipped quietly instead of throwing.

Right now, the loop that builds the object-number labels reads componentsNumberTable with the indexer on aEnumerator.Current. If a component in the enumeration was never put into that table, the indexer throws. This can probably happen with components added after the table was built. Such a component has no number to show, so I want TryGetValue and a continue. That skips the label for it and keeps the rest.

In the z-index sorting loop, the inner while moves index forward past non-visual components with no bound check. If the tail of listAllComponents is all non-visual, listAllComponents[index] runs off the end. I'll guard the while with index < listAllComponents.Count, then break out of the outer loop when index reaches the end. There is no visual slot left to assign eEnumerator.Current to. Tests should cover a component missing from the number table, and a component list whose trailing entries are all non-visual.